Creating a new job fails or picks the wrong job number whenever the program runs from a folder at a different depth than the one the code expects. The number is taken from a fixed position in the full path of each data file rather than from the file name. Numbering should work wherever the program is installed, and file names given with forward slashes should resolve correctly. The wait form should also stay open until the job's work is actually done, instead of closing part-way through.

Right now the list of data files is turned into numbers with `listF[j].Split('\\')[4]`. That fifth segment is the file name only when cur_dir sits at exactly one depth. At a greater depth the index lands on a folder name, which either throws in Convert.ToInt32 or feeds a wrong value into the search for the next free number z. I don't want to just move the index, because the depth is a property of the install, not of the code. Taking Path.GetFileName of each entry ties the number to the file itself. A name that is not a plain integer still throws, and I'm keeping that behaviour. The same fixed-index parse appears in the other places that number the data and depth folders, so those should get the same treatment.

The base name of the imported file comes from splitting on backslash only, so a path written with forward slashes keeps its folders in fName. Splitting on both separators fixes that. The existing removal of the last four characters stays as it is.

This method also closes wt through BeginInvoke in two places, but only when InvokeRequired is true. The first close happens before the sample database is even created. On the UI thread nothing here closes it at all. I'll drop both closes so the form isn't torn down mid-job. The gauge worker now takes the form and closes it, and the single-job and delete-all paths each pass it in, but I still need to check that every path that shows this wt, including error paths, still ends up closed. A test should run with cur_dir at several depths and confirm z is the next free number, and it should confirm a forward-slash import path gives the bare name.